The services controller hard-codes limits that are defined elsewhere in the project: the minimum search length appears as a literal both in the length check and in the error message, and the concurrency cap for the async service query is a bare number. The delete-service path also uses names such as "IcapProfile" and "Icap" for values that are really an account id and an account-delete response, which misleads readers. I want the limits to come from the project's shared definitions and the names to match what they hold. Behaviour should not change.

Today the search check in the services controller rejects any non-null `search` shorter than 3 characters and returns a BadRequest whose text interpolates a literal `{3}`. The async query helper at the bottom of the file passes a literal 10 as its thread cap. Neither number is tied to a named value, so if the project-wide limits move, this controller silently disagrees with the rest of the code. I'll switch both to `Constants.ValidationConstants.MinSearchLength` and `Constants.ServiceQueryConstants.ServiceAsyncThreadCap`. Before relying on them, I need to confirm that both constants exist and currently equal 3 and 10. If they differ, the change is no longer a pure refactor, and the BadRequest message and the accepted input lengths would shift.

In the delete path, the controller reads `AccountId` from the storage info into a variable called `serviceIcapProfile` and stores the RPC result in `deleteIcapResponse`, although the event sent is `DeleteAccountEvent` and the response is `DeleteAccountRpcResponse`. I'll rename them to `accountId` and `deleteAccountResponse`. The logic stays as it is: storage is deleted first, the account RPC second, a non-success result is turned into an action result, and workflow cleanup runs only after both succeed. I'll keep the renames local and leave the long fully qualified event type names alone, since shortening them is a separate concern. The comment above the search check still says "3 characters". That stays accurate as long as the constant holds 3.

A test should pin down the search bound. A two-character search should return BadRequest with a message naming the constant's value, and a three-character search should pass the check. For the delete path, a test should assert that the published `DeleteAccountEvent` carries the `AccountId` taken from the storage info, and that a failed account RPC is returned as the action result before any workflow cleanup runs.